Plugin property attributes across the build actions use a mix of overlapping names for the same kinds of input. A text field is String in one action, a dropdown is EnumSelectBox, Choice or Dropdown depending on the file, and multi-line input is StringArray, StringList or MultiLine. Rule operators use Equals and NotEquals. The property type and rule operator vocabularies are being consolidated into one canonical set, so the PowerShell script action must declare its properties in the new terms. Its form fields, visibility and defaults should behave exactly as before. Keeping the actions consistent matters so authors aren't guessing which synonym to use.

The PowerShell action declares each editable field with a PlugInProperty attribute carrying a Type, and hides or defaults fields with VisibilityRule and ConditionalDefaultRule attributes that take a PlugInRuleOperator. Today it uses String for single-line paths (script file, console file, settings file, context XML path, custom runtime path), StringArray for script arguments, EnumSelectBox for every dropdown, Bool for checkboxes, and Equals/NotEquals in rules. Other actions use different spellings for the same ideas: Choice and Dropdown for selects, MultiLine and StringList for multi-line text. The enum is being reduced to one name per concept, so each old name in this file has to map onto its canonical replacement.

The mapping follows what the neighbouring actions are moving to. String becomes Text, Bool becomes Boolean, and every select-style type becomes Selection, including the variable picker that uses VariableNameValueOptionsGetter and the two runtime selectors that use CollectorPropertyValueOptionsGetter. Multi-line entries become Memo, so StringArray on ScriptArguments goes to Memo. On the operator side, Equals becomes EqualTo and NotEquals becomes NotEqualTo. In and NotIn already read cleanly, so I leave them alone.

I'm not keeping the old names as aliases. If both spellings stayed valid, the inconsistency would simply persist, and a file like this one would never get cleaned up. Renaming outright also lets the compiler find every leftover usage once the old members are gone. I'm also not touching the other attribute arguments (Size, Expandable, UseFileSpecs, FileSpecs, Default, ValueOptionsGetterType, DependencyFieldName/DependencyValue), because the goal is an identical rendered form.

A few details need care. ScriptArguments moves from StringArray to Memo. Its Size of 4 and PlaceHolderText stay, but I should check that the Memo renderer binds to the property's declared CLR type the way StringArray did. Existing saved configurations probably store values by data member, not by UI type, but that deserves a quick look. The rule values themselves stay as they are, including the mixed "True"/"true" casing across the VisibilityRule attributes, since I'm only renaming the operator. The ConditionalDefaultRule on CorePropertyNamespace keeps its parallel value arrays, including the "*" fallback; only its operator changes to EqualTo. A NotEqualTo rule still compares Version against "Six" for ApartmentType.

Beyond this file, every other action needs the same treatment: the cargo fmt action, the archive action, and the base action that defines PropertyNamespace and CustomProperty. There are further actions too. The enum definitions, and whatever maps types to UI controls and evaluates rule operators, need their cases renamed and any synonyms collapsed. Any serialized form definitions or client-side code that switches on the type or operator name probably needs updating as well, and I'll grep for the old names in non-C# sources.

For testing, I'd reflect over every action and assert that each PlugInProperty Type and each rule Operator is one of the canonical values. A per-action snapshot of the generated property metadata for the PowerShell action should match what it produced before: same field kinds, same groups and order, same visibility for ApartmentType when Version is Six. CorePropertyNamespace should still default to "PowerShell.Core.7" when Version is Seven and fall back to "PowerShell.Default" when Version is not Six, Seven or CoreDefault.